Kit.Gui takes an optional texture-name override, but nothing needs it apart from one wrapper that only passes the value through. That makes the helper harder to read than it has to be. The texture a GUI object gets should just be named after the object, with no separate override.

Right now Kit.Gui builds a GameObject and adds a GUITexture whose pixelInset is centred on (x, y). Its Texture2D is named from an optional texture argument and falls back to the object name when that argument is null. The other helper in this namespace, the static Gui wrapper that returns the GUITexture component, has its own optional texture parameter. All it does is forward that value, and to do so it has to spell out z = 1 positionally. I'll drop the parameter from both. Kit.Gui will always name the texture after the object. The wrapper can then call Kit.Gui(name, x, y, w, h, parent) and rely on z's default of 1.

The edge case is any caller that passes a non-null texture. After this change such a call will no longer compile. Other call sites in the project still need a check, since a named argument like texture: will no longer compile. Positional calls that stop at z are unaffected. A test should confirm that a created Gui's texture name equals the object's name and that z is still 1 by default.